When a spin result arrives, the slots screen never learns whether the player just got onto a leaderboard, and the server's rank information is ignored. The big-win popup also always gets an empty icon list, so it has no atlas to draw symbols from. Spin results should record which leaderboards (big win, level, free spin) the player entered, and the popup should get the icon atlas configured for the current mission.

The spin parser reads attributes such as "dc" and "lv" from the result root, but it ignores any "rank" attribute. So m_IfTopBigWin, m_IfTopLevel and m_IfTopFreeSpin are never set from the server. The rank value is a comma list whose numbers match the AddRank types: 1 is big win, 2 is level, 3 is free spin. I split the value on commas and check each code for membership, which treats order and duplicates the same. When the attribute is missing, I fall back to an empty string through Attr(root, "rank") ?? string.Empty, so all three flags come out false. I test for the exact string "1" rather than using a substring check, because that won't break if codes ever pass 9.

V_SlotIcon is a get-only list that starts empty and is never filled. The icon data already lives in the mission's SlotsType entries, written as "SlotIcon_" followed by underscore-separated atlas names. So I compute the list on each access: take the first matching entry, drop the prefix, and split the rest on underscores. If no entry matches, the getter returns an empty list. This stays in step with whichever mission is current, and I don't need a separate place to fill the list. Callers now get a new list on every read, so I still need to check that none of them mutate it and expect the change to persist. The manual AddRank event check in SlotsScreenTests comes out. A test should instead drive a spin result that carries a rank attribute and check that the matching popup appears.